Several local variables in the start-menu customisation class have names that describe something they are not, which makes the code misleading to read and maintain. The Discord button's sprite state is named after VK. The panel button that quits the game is called a refund button, though its name is "ExitButton" and its label reads "Выйти из игры". In DisableMenu, the variable that holds the "MenuList" transform is called a start button. Each of these should be named after what it actually holds. Behaviour must not change: same UI, same click handlers, same menu hiding.

In BetterFejdStartup, three locals have the wrong names. The sprite state built for discordButton, whose highlighted sprite is Main.DiscordSprite, is called vkSpriteState. It is probably left over from a VK button and would confuse anyone adding another social icon. The button made with GUIManager.Instance.CreateButton, with the text "Выйти из игры" and the object name "ExitButton", is held in refundButton, even though the panel offers no refund. In DisableMenu, the result of menu.m_mainMenu.transform.Find("MenuList") goes into startButton, but it is the whole menu list container, not a single button, and the method turns the whole list off.

I rename them to discordSpriteState, exitButton and menuList. These names match the object name, the label and the transform each one holds. I do not touch the GameObject name strings, such as "ExitButton", because other code may look them up by name. I also keep the existing comments about the pivot and anchor margin and about the OnAbort handler, since they are still accurate. This clean-up goes with similar renames elsewhere in the project, where generic names like num and component become tameable, procreation, health and so on. I keep the same style here: a name that says what the value is, not how it was fetched.

The risks are small but real. Each rename must reach every use inside its own scope. The exitButton change covers the pivot assignment and the onClick.AddListener call. The discordSpriteState change covers the assignment to spriteState. A missed use would stop the build, so a clean compile is the main check. No automated test can see a local's name, so the test is behavioural. The Discord button still swaps to its highlighted sprite. The exit button still sits in the bottom-right and still aborts through the start menu. DisableMenu still hides the MenuList object.